The credits-style scrolling screen's constructor is hard to read because its locals have misleading or meaningless names. The vertical cursor that advances as labels stack is called `height`, the horizontal start is called `width`, the working label is `t`, the two column labels are `t1_` and `t2_`, and the larger of the two column heights is `mix`. Anyone changing the layout has to decode these first. I want the locals renamed so each says what it holds. The layout, text, colours, scrolling hookup and exit tracking must stay exactly as they are.

The constructor walks `Order` and, for each section, may add a bold heading label unless the name starts with the string that `br.vc(1083392235)` returns. It then builds either a single centred label, when the first entry has one element, or a pair of columns, when it has two. Two floats drive all of this. One starts at `Style.Height`, so the first label sits just below the visible area, and it grows by `padding` or by a measured label height after each block. The other holds `Style.X` and is never changed. They are named `height` and `width`, which reads as if they were sizes, when they are really the y and x of a cursor. That confusion is the whole reason for this work. For example, the line `t.Style.Height = 0` sits two lines below `t.Style.Y = height`, which invites mistakes.

So I'll rename `height` to `y` and `width` to `x`. I'll rename `t` to `label`, and `t1_`/`t2_` to `leftLabel`/`rightLabel` to match their left and right positions on either side of the centre. `mix` holds the taller column's `Height.Offset`, so it becomes `tallest`. I considered going further, such as pulling the repeated label setup into a helper or folding the advance into one expression. But that changes structure, and the point here is a pure rename that can be checked by eye. The existing comments already describe behaviour in terms of position and the taller column, so they read more naturally after the rename and don't need rewording.

I have to be careful with names that already exist. `Style.X`, `Style.Width`, `Style.Height` and the labels' own `Style.Y` are members, and new locals called `x` and `y` don't shadow them because they are always accessed through `Style`. I need to confirm that nothing else in this method or class uses a local or field called `x`, `y`, `label`, `leftLabel`, `rightLabel` or `tallest` in a way that would clash. `last` and `padding` keep their names. The two-column branch uses `x + Style.Width / 2 + space` for the right column, and that expression must stay the same apart from the rename.

The order of statements must not shift. In the single-column branch, the label's height is measured from `CascadedStyle.Text.SFont.MeasureString` after the text is joined, and then `y` is advanced. In the column branch, both heights are set before `Math.Max` picks the larger. `last` must still point to the left column, because the exit test relies on it. Every `ScrollBrowse` subscription has to survive the rename, including the one on the heading label.

Nothing outside the constructor should need touching, because these are all locals. I'll still search the file for leftover references to the old names, since a missed `t` inside the join loop would fail to compile rather than misbehave quietly.

For testing, the useful check is that the layout comes out identical. I'd build the screen with a known `Order` and `Messages` that include a headed single-column section, a headerless one, and a two-column section whose sides wrap to different line counts. Then I'd assert every label's X, Y, Width, Height, text, alignment and colour against values captured from the current code. I'd also check that `last` is the left column label, and that the next section's Y equals the previous Y plus the taller column height.